On this form, editing a field never puts the menu line back: after another message replaces it, the bottom label keeps that text. The form's answer fields, edited balance and menu line also need space-filled working storage and the balance's currency picture. Wanted: typing in a field restores the menu line, but not while the form is still loading.

The form has an empty object initializer and a Load handler, but nothing sets up its alphanumeric working storage or the literal block that holds the edit picture. So the menu line text has nowhere to live, and no handler refreshes the label when a field's text changes. I'll lay out a 162-byte storage block filled with spaces: answers at 0 and 8, the edited balance at 16..32, a byte at 64 and the 90-byte menu line at 72..161. The class-level literal block holds the $$,$$$,$$$,$$9.99 picture at 0..9 and the "$.," signs at 10..12. Sibling forms put their picture at offset 1 after a zero byte, and this one does not, so I still need to check that every edit call on this form passes picture offset 0 and sign offset 10.

The text-changed handler follows the sibling forms. It enters and exits the run unit around the work, and only when wsLoading is 0 does it copy the 90 bytes at 72 into lblMenuLine. That way loading the fields does not trigger it. I'll also check that the designer wires the text fields to this handler. A test should confirm that editing a field after load resets the menu line, that nothing changes during load, and that the balance shows with dollar formatting.